The downdrag routine no longer builds. It declares the last-depth p-y result of the stress point as MOD_HelicalPileResults.PYresponse, and that type no longer matches what PYpileRES holds. The module needs to compile again against the current pile-result type, so that downdrag analysis keeps working.

After PerformLateralAnalysisOneStage runs, the downdrag iteration takes the bottom entry, PYpileRES(nz - 1), from HRES.StressPoints(MyN) and stores it in RESF, which is declared as MOD_HelicalPileResults.PYresponse. The element type of PYpileRES has probably been consolidated into MOD_HelicalPileResults.PYpileResult. In the footing module, PYpileRES3D(0) is now read into a PYpileResult, where it used to be a Double array. The old annotation either fails to compile or needs a conversion that no longer exists.

The smallest fix is to declare RESF with the new type and keep the same indexing. I could use inferred typing instead, but an explicit type keeps this consistent with the other callers. I still need to check that every field the ITE loop reads on RESF exists on PYpileResult with the same meaning. A regression test should pin the downdrag loads for a known stage, so the loop still reads the bottom-depth response correctly.